Bundle price modes are written in several different ways across the plugin. The bundle admin screens use one pair of service-level constants, "sum" and "discount". The plugin settings page uses another pair, "fixed" and "dynamic". A bundle's stored mode and the configured default can therefore drift apart, so a new bundle may not start in the mode the shop owner picked. The plugin needs one shared definition of the two modes everywhere: a fixed price, or the components' sum less a discount. Behaviour should stay the same apart from that consistency.

In the bundle admin controller, the price mode is compared against ProductBundleService.PriceModeSum and ProductBundleService.PriceModeDiscount in six places. When a bundle is created, the default comes from _settings.DefaultPriceModeId: anything other than PriceModeSum becomes PriceModeDiscount. The discount percent is kept only in discount mode. When settings are saved, the incoming priceModeId is snapped to one of the two constants. The DiscountPercent is zeroed outside discount mode. wasManagingOldPrice and managesOldPrice both check for discount mode together with SetOldPriceToSum, so old-price management that is switched off releases the old price the plugin wrote.

The settings controller writes DefaultPriceModeId using a different type, BundlePriceMode, with Fixed and Dynamic members. The bundle controller reads that value and compares it against the service constants. Nothing ties the two vocabularies together. If their integers ever disagree, the configured default is read as the wrong mode.

I am adding a single ProductBundlePriceMode enum in the Domain namespace, with Fixed = 0 and Automatic = 1. Both controllers will cast to it. In this controller, PriceModeSum becomes Fixed and PriceModeDiscount becomes Automatic, keeping the same branch structure: the default, the coercion on save, and both old-price checks. An enum is better than keeping the constants on ProductBundleService, because the mode is a property of the entity. The settings page and the locale resources (PriceMode.Fixed, PriceMode.Automatic) need it too, and they should not depend on the service. The old constants and BundlePriceMode then probably have no users left. I still need to search for other references, such as views, the price recalculation code and the event consumers, before deleting them. I should also check that bundles already stored in the database use the integers the enum now assigns.

Tests should cover four things. First, a new bundle created while the default is Fixed gets a zero DiscountPercent. Second, one created with Automatic gets DefaultDiscountPercent. Third, saving with an out-of-range mode id stores a valid enum value. Fourth, switching a bundle from Automatic with SetOldPriceToSum on to Fixed releases the managed old price, while staying in Automatic does not.